Several API controllers assign a value to a single-use local variable and then immediately pass it on or return it. This adds noise without adding meaning. The assignments and returns should be written inline, so the code reads more directly. Behaviour must stay exactly the same.

In this controller, the approval details on Nav_ApproveCheckAudit are first sorted by NUM into a local variable, temlist, and only then materialized and assigned back. Further down, the user query is stored in a local list and returned on the next line. Both locals are used once. Folding them into the expression means the ordered ToList() still runs at the same point and assigns the same result. It also means GetEntities<T_FM_USER> filtered by listUserID is returned directly. Deferred execution and the Count > 0 guard are untouched, so evaluation order and null handling do not move.

Other controllers have the same pattern: the reject-user lookup, the detail-reason AddRange, and the enum VALUE read. I'm inlining those too. One caveat: inlining the enums lookup keeps the existing behaviour of a null entity throwing at .VALUE. I'm not altering that here. Tests should confirm that details still come back ordered by NUM and that the user list matches listUserID.